The plugin option pages have no common heading label at the top of the page. Every option page should carry a descriptive text area in a consistent place. Each page then only has to supply its own wording when it loads, with no layout of its own.

Today ctlPluginOptionBase holds only shared state such as StringLocalizer and the overridable Save hook. It has no visible element that every page has in common. Derived pages that want an introductory text at the top probably need their own label for that, so placement and sizing can drift from page to page. I will put the label on the base class as a Friend WithEvents field named lblTop. I will create it in a parameterless constructor at (5, 5), sized 390 by 60, anchored top, left and right so it stretches with the page, and add it to Controls. Pages then set its Text when they load.

Derived pages that already declare their own lblTop field would clash with the new one. Their designer files will need a look, and any such duplicate should probably be removed so the inherited label is used. Derived controls also have to lay out their own controls below the label's 60-pixel height. A test should check that a new page contains exactly one control named lblTop at the expected location and anchor.